When a note spawned by a hiding spawner in world 0 is read, the reading panel must show that note's own English text. With seed 2, the Note Fisher at (5, -15) may not reliably show its own text today. A story note that shows the wrong words, or none, breaks the world's lore.

Each hiding spawner in `GuiManager.hidingSpawners` holds `noteCtrls`, and exactly one of them is active after a new game. Standing at the note and clicking OpenRead should fill NoteInfo with that note's `itemInfoEn`. With seed 2 the active note is Note Fisher at (5, -15). Another pickup probably lies close enough there to compete for the prompt, so the read may go to the wrong item. The camp test that walked to (4, -15) for raw loot points to an object near that spot. I still need to check which one before I move anything. I would rather separate the objects in the world than change how the prompt picks between overlapping items.

The test should start a seed-2 game and find the active note through `Single`, so it fails if more or fewer than one note is active. It then goes to that note's own position at height 0.4, clicks OpenRead, and compares NoteInfo with `itemInfoEn`. It should also assert NoErrors. Any other test that used the old spot, such as the bonfire test, needs new coordinates.